When a Lenex relay result is imported, the team's reaction time is wrong. It ends up as the last leg's takeover value instead of the first swimmer's start reaction. It is also read as milliseconds, though Lenex gives hundredths. A result whose legs carry no usable value gets int.MinValue. The first leg's reaction should be kept, on the same scale as individual results.

Right now every pass through the relay positions overwrites swimmerEvent.ReactionTimeMilliSeconds with that position's reactiontime after stripping the "+". The last parsed leg wins, and for legs 2–4 that value is a takeover, not a reaction. The number is also stored as-is, although the individual import treats the value as hundredths. Any missing or non-numeric value also overwrites the field with int.MinValue, wiping out whatever the result already had.

I only want to assign when relayPosition is "1" and the value parses. I multiply by 10 to get milliseconds, as the individual results do, then recompute ReactionTime through convertTimeFromMilliseconds. Other legs, and legs with unparsable values, leave the field alone, so the result keeps its own reaction time. I could instead pick the minimum or track an ordering, but the position attribute already says which leg started. A test should import a relay with leg 1 at "+61" and leg 2 at "+25" and assert 610 ms.